Some of our UI test classes still carry names with an "IssueTests" suffix, such as SimMenusIssueTests and TreeTablesIssueTests. The suffix tells a reader nothing about what the classes cover, and other test files lean on their shared helpers (Main, Until, Compile, Start, MenuOf). The classes should get names that describe what they test: simulation menus, and tree tables and charts. Every test that uses those helpers needs to keep compiling and behaving exactly as it does now, so the suite stays green after the rename.

This parametric simulation controls test drives the real UI. It sets parameter values, calls the shared Main helper, and installs a ClassicDesktopStyleApplicationLifetime so the loading window has an owner. It then opens 仿真 > 编译仿真 from the tree menu and polls with Until until SimulationInstance appears. After that it compiles and starts, and polls the DataCenter again until the area parameter has a runtime value, which it expects to equal 12. Both Main and Until are static members of SimMenusIssueTests, and that class is being renamed to SimulationMenusTests.

I'll make this a pure rename of the references. Keeping a forwarding alias under the old name would leave the vague name alive, and dropping the suffix and calling the class by what it covers is the whole point. I only change the class qualifier on the Main call and the two Until calls. The reflection on the lifetime field, the lambdas and the assertion on 12 stay as they are.

The same edit has to reach every file that uses these helpers. VariablesPanelExportTests, UnconnectedValuePropertyRunTests and AssociatedBlockCompileTests all call SimulationMenusTests.Until, Main or Compile. VariablesPanelExportTests also points its `T` alias at TreeTablesAndChartsTests, and AssociatedBlockCompileTests calls Start and MenuOf on that class. I still need to search the rest of the project for leftover references to the old names. No new test is needed, because behaviour should not change. The build plus the existing tests passing unchanged is what confirms the rename is complete.